Code in the BeamSpacing tier panel reaches into the selection container and the assembly panels through unclear members such as `bBu` and `A()`. This makes the selection and eligibility logic hard to read or maintain. The access should go through clearly named members, with behaviour unchanged.

Today `SelectedItem` casts `this.toggleGroup.Container.bBu.Selected.ValueTag` to `Tier`. `IsSelectionEligible` reads the same `Selected` entry. For `Tier.Level4` it returns `Grid.AttachedObjects.A()`, and for `Tier.Level3` it returns `ThirdItem.AttachedObjects.A()`. The name `bBu` and the method `A()` say nothing about what they do. Related code is being moved to descriptive names at the same time: the container exposes `viewModel` with `AddOption`, `SelectByValue` and `SetImage`, and `AttachedObjects` becomes a property. So this file should use `Container.viewModel.Selected` and read `AttachedObjects.IsChecked` as a property instead of calling `A()`.

This is a rename only, and the logic should stay the same. The pattern-match on `Tier` and the cases for `Level4` and `Level3` keep their current shape. Any other tier, and a selection whose `ValueTag` is not a `Tier`, still falls through to the code after the switch. I still need to check that `IsChecked` returns a bool with the same meaning `A()` had. I also need to check that no other file still refers to `bBu`. A test should confirm that `IsSelectionEligible` follows the checkbox state of the Level4 and Level3 panels, and that `SelectedItem` still returns the selected tier.